The explosive-barrel pre-level test has to patch the level prefab itself before starting, marking its bricks as swappable by the dynamic difficulty. Only bricks marked this way take a barrel, so test levels should be barrel-ready as built, with no per-test fixups.

Right now the test file carries a helper, mark_bricks_swappable, that loads the level prefab from Host.level_path(index) and overwrites every WorldObjectSaveData with m_dynamic_difficulty_data set to variant 0 and m_is_valid true. The explosive-barrel test calls it after Scene.boot() and before queueing the power-up. That reaches into a shared Resources-loaded prefab from one test. It also means any other test that wants bricks marked as swappable has to repeat the same trick. The plainest level that Host.level_prefab builds is meant to be the baseline, and the barrel only lands on such bricks.

So I'm moving the marking into Host.level_prefab, writing m_dynamic_difficulty_data straight into each brick's JSON, and dropping the helper and its call here. The test should still pin down the same thing: a queued barrel turns bricks into explosives when level 0 starts. I should also check that other tests using level_prefab still hold now that their bricks are swappable.